The construction editor no longer builds against the rest of the project. The calculation-options dialog now lives in Options.Dialogs and is opened with EditCalculationOptions. The StoneType values it tests are now called SandGravelMix and CementeConcrete. The other editors create it from a calculation document and a report section, but it has no constructor that takes those. Separately, the layers grid's binding source is pointed at the wrong data member. The editor needs to compile, be constructible the way its callers expect, and bind its grid to the layers table again.

Right now the file imports Ui.CalculationOptions and calls CalculationOptionsDialog.ShowFor(solution) as the options callback for OptionsDialog.PromptOptions. The sibling editors are moving to Options.Dialogs and EditCalculationOptions, so I'll do the same here. I'll write the import as global::Options.Dialogs. The global prefix is probably needed because a bare Options could resolve to something closer in scope. Inside ConstructionEditors, the lower-material check compares material.StoneType against Stone, Soil and Cement. Soil and Cement become SandGravelMix and CementeConcrete. The rule itself stays the same: fCheckLowerMaterial is enabled for those three types, and fCheckLowerHand is always its opposite.

The editors construct ConstructionEditor3 with a Documents.CalculationDocument and a ReportSections.ReportSectionBase, and the class has no such constructor. I'll add one, following the pattern the sibling editors use. It passes the document to base and clears components. It stores the section in fReportSection and creates fThicknessGradientStyle and fEditableColor as fresh DataGridViewCellStyle objects before InitializeComponent runs. Those styles have to exist first, because InitializeComponent or the handlers it wires up may touch them.

In InitializeComponent, fBindingSource.DataMember is assigned before DataSource and uses resource id 116508. That id doesn't match the layers table, which is named under 116570 where fDataSet is set up. I'll set DataSource first and then DataMember from 116570. With the order reversed, BindingSource can't check the member against a source that is still null, so binding problems surface late or not at all. A test should construct the editor with a document and a report section and check that the grid lists the layer rows. It should also check that the lower-material and hand checkboxes toggle correctly for Stone, SandGravelMix, CementeConcrete and one other type. Finally it should confirm that the options button opens the calculation-options dialog for the solution.